When the lowest block in "ode_to_joy" is pressed under the test host, nothing confirms that the piano sounds that block's pitches. We want a test that checks the right notes play when a block breaks, so regressions in the audio path get caught.

The host's simulated press currently calls every IPointerDownHandler on the target object, but no touch is registered while it does. Game code that asks Input whether a finger is down probably sees an empty screen during that call. The piano's reaction to a broken block likely depends on such a check, so under the host it would stay silent even though a real device plays the notes. The fix belongs in the host rather than in the game code. During a press it registers a single Began touch through Input.SetTouches, runs the pointer-down handlers, then clears the touches, so the state doesn't leak into later steps. Changing Piano to skip its input check would only hide the gap.

The test starts "ode_to_joy", finds the Piano, and calls Stage.PressLowest. It then gathers the clip names of the piano's AudioSources that are playing and compares them, sorted, to "-1C" and "0E". Sorting keeps the assertion independent of the order the sources sit on the component.